When a municipality turns on any of the shared file-number settings (CTV, advertising, rent or general), file numbers are stored under one common section and declaration type. The service still checks for existing numbers and cancels old ones under the section and declaration type the caller sends. As a result, a number already used in the shared pool is not detected, and cancelling leaves the real stored number active. Lookups, cancellations and saves should all use the same section and declaration type as the save, so shared numbering works and no stale or duplicate numbers remain.

The save path works in three steps today. It looks up who holds the requested number with DosyaNodanSicilBulma using pType.BolumTipi and pType.BeyanTipi. If no one holds it, it cancels the record's current number with Iptal, again using the raw pType values. Only after that does it read BvkGenelParametre. If any of CtvDosyaNoOrtakmi, ReklamDosyaNoOrtakmi, KiraDosyaNoOrtakmi or GenelDosyaNoOrtakmi is true, it switches to section 1 and declaration type 0 for the save. The separate cancel method further down calls Iptal with the raw pType values, and its comment says outright that shared numbering is not applied.

So with a shared flag on, numbers are written under (1, 0), but both the duplicate check and every cancellation look somewhere else. The lookup can miss a number that another record already holds in the shared pool, and the number may then be handed out twice. The cancel before saving misses the record's actual shared number, so an old number probably stays active beside the new one. The standalone cancel likewise never reaches the stored entry. The inline comment, "Cancelling uses the requested BolumTipi and BeyanTipi, not the shared values chosen below", describes exactly the mismatch I need to remove.

My fix is to compute the effective mBolumTipi and mBeyanTipi once, near the top of the save path, before the lookup. I then use that pair for DosyaNodanSicilBulma, for Iptal and for the save. In the cancel method I apply the same flag logic before its Iptal call. I could pull the four flag checks into a shared helper, and that would be cleaner. For now I am keeping the block inline in both places, matching how the file already writes it, so the change stays small and easy to compare. Both copies must stay identical, though the comments in both places will not say so. A helper would be a sensible follow-up.

Moving the parameter read up means BvkGenelParametre is read on every save call that reaches the lookup. That includes calls that end early because the same record already holds the number. The cost is one more read per call, which seems acceptable. When all four flags are false, mBolumTipi and mBeyanTipi equal the pType values, so non-shared setups behave exactly as before. The flag order still does not matter, because every flag sets the same pair.

Existing data needs a look. Earlier cancellations ran under the raw pair, so some records probably still have active shared numbers that should have been cancelled. The new code will not clean those up on its own. Other callers of BvkSicilDosyaNoCI, and any reports that query file numbers by the requested section, also need checking to confirm they read under the shared pair when a flag is on.

Tests should cover these cases with a shared flag enabled. A save request with BolumTipi other than 1 must find a number already held under (1, 0) by a different record and refuse it. The same request for the record that already holds the number must take the existing no-op path. Saving a new number for a record must cancel its previous (1, 0) entry. The standalone cancel must cancel the (1, 0) entry. With all flags off, lookup, cancel and save must still use the requested section and declaration type unchanged.